When a test helper marshals a call onto the UI thread and the program never answers, for example because a modal dialog is left open, the whole test run hangs forever. Such calls should instead fail with a clear error after a bounded wait, so the run can continue.

Right now `On<T>` calls `Main.Invoke(get)`, and `Do` calls `Main.Invoke(action)`. Invoke blocks the calling thread until the UI thread runs the delegate. If the UI thread is stuck in a modal dialog's loop, or otherwise busy, the test thread waits with no limit and the run never ends. So I want to switch `On` to `Main.BeginInvoke`, wait on the result's `AsyncWaitHandle` for one minute, throw a `TimeoutException` if the wait runs out, and otherwise return the value from `EndInvoke`. I will route `Do` through `On`, wrapping the action so it returns a dummy bool, so both paths share the timeout.

One edge case: if the caller is already on the UI thread (`InvokeRequired` is false), waiting on a BeginInvoke would deadlock, so I call `get` directly there. An exception thrown inside the delegate still surfaces through `EndInvoke`. A test should check that a blocked UI thread produces the timeout rather than a hang, and that the normal path still returns the delegate's result.